Several spots still cast values to types they already have, such as int-to-float casts in the storage chest fill calculation and casts of take-results in the crafting task. This clutters the code and hides which conversions matter. The redundant casts should go, with no change in behaviour.

In the chest's fill calculation, each slot adds m_iQuantity divided by m_iMaxQuantity to fFill, with both operands cast to float. One float operand is enough to force float division, so I drop the cast on the quantity and keep the one on m_iMaxQuantity. If I removed both instead, the integer division would truncate a partial slot to 0, which is the trap to avoid. The final fFill / m_iGoldSlot is already float because fFill is a float, so that cast adds nothing. A zero m_iGoldSlot behaves exactly as before, since the division is still float division.

In TaskWatchCraft, the ObjectOnMapMoving casts on TakeFrom and TakeMaxFrom only compile without them if those methods return ObjectOnMapMoving. I should confirm that in their declarations. A test should pin the fill ratio, for example that a half-filled slot still contributes 0.5.